The ToXml serialization methods across the generated GeneXus.Programs classes do the same work under different local names (memoryStream or stream, ws or xmlWriterSettings or settings, xmlWriter or writer). This makes them hard to compare and review side by side. They should all use one consistent naming so the shared pattern is obvious.

In this file, ToXml builds an XmlSerializer for the caller's namespace and writes through an XmlWriter into a MemoryStream. It omits the XML declaration unless includeHeader is set and maps sNameSpace to the empty prefix. It then rewinds the stream and reads it back. The stream here is already called stream, so the only name that differs from the shared convention is the writer local, xmlWriter. I rename it to writer in its declaration, its XmlWriter.Create assignment and the Serialize call. The other classes get the same renames: memoryStream to stream, ws and xmlWriterSettings to settings, and, where a file calls its namespaces object xmlSerializerNameSpaces, ns.

This is purely a local rename, so behaviour must not change. The settings and the namespace mapping stay as they are, and the rewind before ReadToEnd, which the comments warn about, stays in place. I won't tidy anything else in passing. That includes disposing the writer and whether it is flushed before the stream is rewound; that needs a separate look. A test should pin down that ToXml output, with and without the header, is byte-for-byte the same as before the rename.